The Bode gain and phase tests paint the plot into an off-screen bitmap and check only the background and the curve colour. The labels over the plot, the title and the level labels, are child controls of the box, so that path never draws them. Label text could be clipped or missing on screen and the tests would still pass. The tests should check what a user actually sees once the plot is shown in a window: the curve, and visible title and level-label text where those labels sit. The labels should also be tall enough for that text to show.

Right now the helper `PaintInto` builds a bitmap the size of the box and wraps a `Graphics` over it in a `PaintEventArgs`. It then hands that straight to `gain.Paint` or `phase.Paint`. The assertions check that pixel (50, 20) is black and that some pixel anywhere matches the curve colour. `Texts(box)` reads the label strings off the box's child `Label` controls. That proves the labels hold the right text. It does not prove the text reaches the screen, because child controls paint themselves in their own windows and never go through the plot's `Paint`.

That is the gap. The level labels and title are created with heights of 12 and 13, and at the default font that is probably too short, so the text may be clipped. No current test can catch this. I want the tests to see the composed result the way the program produces it, with the box's Paint event calling the plot's `Paint` and the labels drawn on top.

One option is `DrawToBitmap` on the box. It renders through a different route than the real screen, though, and might not reproduce how the labels layer over what `Paint` drew. So I'll show the box for real. I'll put it in a `Form` whose client size equals the box size, hook `box.Paint` to call the plot's paint and set a flag, and pump `Application.DoEvents` with short sleeps until the flag is set. The pumping is capped at 300 rounds so a paint that never comes can't hang the test. After that I'll pump a few more rounds so the labels paint over the box. Then I'll `CopyFromScreen` from `box.PointToScreen(Point.Empty)` into the bitmap. Before closing the form I'll remove the box from it, so disposing the form doesn't take the box and its labels with it. `Texts(box)` still reads them afterwards.

Because the pixels now come from the screen, the checks need areas rather than a whole-bitmap colour scan. `Has` will take a rectangle and a predicate. A new `AssertDrawn` keeps the black-background and curve-colour checks. It adds a check for "ink", any pixel with all three channels below 128, in two strips. The first is the title strip, x from 50 across width minus 70 and y 0 to 18. The second is the level-label strip, x 0 to 48 and y from 20 down height minus 43. Those strips are meant to cover places where only labels draw, so a dark pixel there comes from label text. I still need to confirm that the grid and curve never reach into them for these two plots, or the check proves nothing.

For the other files, I'll raise the label heights in `BodeGain` and `BodePhase` to 14: the level labels from 12, and the titles from 13. I'll also switch `Mag_Bitmap` and `Phase_Bitmap` from `Format24bppRgb` to `Format32bppRgb`. That format probably copies onto a 32-bit screen more directly, and a 24-bit source could shift colours slightly on the way through. The exact-colour checks for red and blue and for the black background depend on the screen showing those values unchanged.

Edge cases: the test now needs an interactive desktop, and the window must be on top while `CopyFromScreen` runs, or another window could end up in the capture. The fixed pumping after the first paint is a guess at how long the labels take. If it proves too short, the ink checks would fail for the wrong reason. The tests should pin down four things for both gain and phase: the background is black at (50, 20), the curve colour appears, title text shows above the plot area, and level-label text shows to its left.